The rail selection list view models do not take part in the shared selection mechanism, so code that works with generic selection sources cannot use a rail list's current selection. Rail lists should expose their selection through that common contract, like other selectable views.

Today AbstractRailSelectionViewModel derives from AbstractViewModel and implements IRailSelectionViewModel and IWeakEventListener. It wraps rails as entries in a collection view and keeps the view's current item and SelectedItem in step. Nothing outside the rail-specific interface can treat it as a selection source. Because the selection logic already lives in this base class, the natural fix is to have the base implement ISelectionProvider. Every concrete rail list then inherits it, and I don't have to repeat it in each subclass. The interface members probably map onto the existing SelectedItem handling. I still need to check what ISelectionProvider requires, and whether a change notification is expected when the view's current item moves.

IRailSelectionViewModel now refers to FentaVan.WPF.Controls.IViewModel by its full name. That suggests a second IViewModel may be visible there, probably one that arrives with the namespace ISelectionProvider lives in. I should check that the usings in this file resolve cleanly too. A test should confirm two things. First, a rail list view model can be used as an ISelectionProvider. Second, the selection it reports follows SelectedItem and the view's current item, including when nothing is selected.